The telemetry named-pipe server and client do not work under Mono, and the AOT listener now has to run there. Server startup fails on the pipe access-control setup, and the framing fails too, because message-mode pipes are not available on Mono. Without a fix, clients on Mono cannot reach the listener at all. The protocol needs to work the same on Windows and on Mono. Large messages must arrive whole in both directions, several requests written back to back must each get a reply, and a client that disconnects must not stop the next client from connecting.

Today CreateServerStream always builds a PipeSecurity. It grants Everyone data and attribute rights and gives WindowsIdentity.GetCurrent().User full control, then opens the server stream in PipeTransmissionMode.Message. ReadCallback adds each chunk to state.Message and dispatches when IsMessageComplete is true. On the client side, ReadMode is set to Message after Connect, and ReadMessage loops on IsMessageComplete. Every piece of this depends on Windows message-mode pipes and Windows ACLs, and Mono offers neither. It has no pipe ACLs and no usable WindowsIdentity.User.

For the ACLs I only build the PipeSecurity when Environment.OSVersion.Platform is Win32NT. Elsewhere I pass null, so Windows keeps the same rights as before. For framing, byte mode is the only mode both runtimes share, so I need my own message boundaries. A 4-byte length prefix from BitConverter.GetBytes, placed before the serialized WireMsg, is the simplest option. I considered delimiter-based framing, since the payload is XML and looks like it could be split on a terminator. I rejected it because it means scanning for and escaping a marker inside nested serialized bytes. A length prefix can't be confused with payload content. Send wraps the WireMsg this way, and the client's SendRequest does the same.

On the receive side there are two edge cases. A single read can hold less than one message, or more than one, for example when a client writes two framed requests in one Write. So ReadCallback has to loop instead of checking once. While at least 4 bytes are buffered and the announced length is fully present, it dispatches the bytes after the prefix and removes 4 plus length from the front, leaving any partial next frame in place. The client's ReadMessage keeps reading until the prefix and the announced body have arrived, then strips the prefix. It also needs to throw EndOfStreamException on a zero-byte read, or a dropped server would make it spin forever. Both sides use BitConverter's native byte order. That is fine because both ends run on the same machine.

There is also a Mono difference in disconnect handling. Mono seems to leave IsConnected true after the client has gone, so the read loop would keep issuing reads on a dead pipe. I'll treat a zero-byte read as the end of the connection and only continue reading when numBytesRead is greater than 0 and IsConnected is true. Ordering matters when the server recycles. On Mono the server instances probably share one listening socket, so closing the last instance first could drop a client that is already waiting. I'll create the replacement stream before closing the old one, then wait for a connection on the new one. I should also update the comment that describes the old order.

Other code has to change to match. The client drops its ReadMode assignment and gains System.Linq. Any other producer or consumer of this wire format probably needs the same prefix and still needs a look. Windows behaviour changes too, because both ends now use byte mode with a prefix. Old binaries are therefore not wire-compatible, and server and client must ship together.

Tests should cover three things. A message larger than one read buffer, such as a 5000-character field, must round-trip whole in both directions through PipeClient. Two frames in a single raw write must produce two separate replies in order. After a client disconnects, a new client must be able to connect and get answered. An end-to-end run of the listener under mono with a temporary registry would confirm that the ACL-free path actually starts.